Some commands in the host's text command interface crash when given bad input. A `wait` with a missing or non-numeric duration, a `send` without a method, or a `mouse` command with missing or non-numeric coordinates throws instead of answering. These commands should return a short usage message, so an automation script or a person typing commands gets clear feedback and the host keeps running.

Right now the dispatcher switches on `args[0]` and passes `rest` straight to the handlers. `wait` calls `float.Parse` on `rest`, so an empty or malformed value throws a format exception. `send` splits `rest` into at most three parts and reads `parts[1]` without checking, so a lone object name gives an index-out-of-range exception. `Mouse` does the same with `p[1]` and `p[2]`, and it also parses them with `float.Parse`. Any of these exceptions probably travels up to whatever drives the command loop. The other handlers, such as `click` and `show`, may have similar gaps and are worth a look, but I'm limiting this to these three.

I'll check each case in place and return a one-line usage string in the same newline-terminated style as the other replies. I won't wrap the whole dispatcher in a try/catch, because that would hide real engine errors. I'll use `float.TryParse` with `NumberStyles.Float` and the invariant culture, so inputs that parse today still parse, including exponents and a leading sign, except ones with thousands separators, which `float.Parse` accepts by default. For `send`, a third part stays optional and defaults to empty. Tests should check that `wait`, `send obj`, `mouse down 1` and `mouse down a b` each return their usage text without calling into `EngineLoop`, and that valid forms behave as before.